When the player leaves a run from the pause menu, by either Restart or Main Menu, the coin total saved can differ from the coin count on screen. Coins gained or spent elsewhere during the run are lost or undone. Both buttons should save the coin count the player actually sees.

Both pause-menu buttons, restart and mainMenu, write gems, coins and score to PlayerPrefs before loading the next level. The coins value comes from the manager's own coins field. The coin counter the player sees is coinsGUI, and its currentValue is probably kept current by other code that never touches that field. So the field can be stale by the time the button is pressed, and saving it throws away the newer total. I'll make coinsGUI.currentValue the source in both branches so what is saved matches what is shown.

currentValue is a string, so I parse it with int.Parse. That assumes the counter always holds a plain integer. It would throw otherwise, so the formatting of coinsGUI still needs a look. Gems, score and the hScore comparison stay as they are. A test should change coins mid-run, press restart and then mainMenu, and check each time that the saved coins equal the displayed value.